When a daughter combo box is created for a main combo, its item list comes out with the same set of entries repeated once for every field in the first content row. Each daughter should list the first entry's items only once, so users don't see duplicate choices.

Right now the daughter-building code loops with foreach over _comboContent[0]. Inside the loop it reads _comboData for this main combo and daughter using i, which stays at zero. The loop variable comboField doesn't change what gets read. So every pass adds the same row-0 items to _comboBoxExes[_comboCounter], and the list is duplicated as many times as row 0 has fields. The intent is probably that a new daughter starts out showing the items belonging to the main combo's first entry.

The smallest fix is to leave the foreach after its first pass. I'll also rewrite the comment, since it currently describes the repetition as if it were expected. I'd rather not remove the loop entirely here. The loop body has nested conditions I'd have to restructure, and breaking after the first pass keeps the existing lookup logic exactly as it is. One edge case is when _comboContent[0] is empty. The loop then runs zero times, same as today, so no items get added.

A test should build a main combo with several fields in row 0 and check that the daughter's Items count equals the number of row-0 entries for that daughter, not that number multiplied by the field count. It should also confirm that _outputControlDic still receives the control afterwards.